The alias for the device-profile camera type is named `FrontCamera`, yet it is used for every camera the recorder gets: front, frontWide, cabin and rear. The name misleads anyone reading the camera mapping into thinking only the front camera is involved. The alias should get a neutral name that matches what it actually refers to, with no change in behaviour.

The using-alias `FrontCamera` points at `Minotor.Boundary.DeviceConfig.DeviceProfileM500Config.Camera`, which is a general camera type, not a front-specific one. In the mutator, the `cameras` dictionary is typed as `Dictionary<string, FrontCamera>`. Its keys are the recorder's camera names, and the comment says the order is front, frontWide, cabin, rear, so the alias name is simply wrong for three of the four entries. I'm renaming it to `DeviceProfileCamera`. That name says where the type comes from and also keeps it apart from other camera-related names in the file, such as the `Stream` alias for `CameraStream`. Using the bare name `Camera` would risk clashing with domain types.

Because this is an alias, the underlying type does not change, and the compiled behaviour should be identical. The one thing I have to check is that every other use of `FrontCamera` in this file is updated. A leftover would fail to compile, so the build will catch it. Aliases are file-scoped, so no other file is affected. No new test is needed. The existing tests of the camera mapping should still pass unchanged.